A download-and-install run of the solution download job does not prepare softpaqs for installation. The silent-install parameters get no unpack folder, the CVA check is skipped, and the downloaded items are handed on as if nothing will be unpacked. DoInstall then starts with no extracted softpaq and no install.cmd to run. A download-only run, which should just fetch files, does all that preparation. Only a download-only run should skip the unpack and install-script steps. Every other run needs them, so that choosing install actually installs.

Right now, every place in this job that decides whether to unpack compares _jobOperation against JobOperation.DownloadAndInstall. OnInstallScriptParams gets the unpack folder from CfgSettings.Default.UnpackFolder only when the operation is not DownloadAndInstall, and it gets null otherwise. The block that checks for an already-downloaded common softpaq and reads the CVA runs under the same "not DownloadAndInstall" test, or when CvaHtmlOnly is set. The last argument to both GetSolution calls in the retry loop and to Solutions.OnDownloaded is also "not DownloadAndInstall". After OnDownloaded, DoInstall runs only when the operation is DownloadAndInstall. So the one run that installs is exactly the one that skipped unpacking and script creation, and a download-only run does the preparation for nothing. The comment by OnInstallScriptParams even says that in Install mode the argument is null, which gets the intent backwards.

The cause is that the excluded operation is the wrong one. The fix compares against JobOperation.DownloadOnly at all five places. I could also invert the tests to "== DownloadAndInstall". But the old comment mentions an Install mode, so there are probably other operations that also need the unpacked folder and install.cmd. The natural statement is "skip this only when we are just downloading", so any non-download-only operation keeps working. I'll rewrite the comment to say that a download-only run passes null.

Edge cases: CvaHtmlOnly still forces the CVA block on a download-only run, and that stays as it is. The install-sequence setup before OnDownloaded and the DoInstall guard stay untouched. DoInstall still runs only for DownloadAndInstall. The GetSolution flag feeds the retry path, where lastRetry relaxes the CVA and release-note requirement on the final pass. With this change, install runs will start hitting those requirements, so the retry behaviour there deserves a look. I should also check that no other callers of OnDownloaded or GetSolution depend on the old meaning of that flag.

The job's window doesn't load in tests, so a test should exercise the steps an install run now takes and assert what DoInstall relies on. That means extracting a fake softpaq into the unpack folder and checking that the files and the copied CVA land there. It also means checking that install.cmd is missing beforehand and present and unmodified after CreateInstallCmd, that SoftpaqExtracted is set, that UnpackFolderPath matches the unpack folder, and that the script contains the SilentInstall line from the CVA.